This image-processing helper has explicit conversions that do nothing. Pixel bytes are cast to int before indexing the histogram and lookup arrays, and a scaled bitmap is stored in a throwaway local just so it can be returned. The same kind of noise shows up in the renderer's rectangle conversion and in response-code checks elsewhere. The noise should be removed without changing any behaviour, so the code reads cleanly and analyzer warnings go away.

Right now, when the histogram is built, each channel value read from image.Data[h, w, c] is cast with (int) before it indexes redCount, greenCount and blueCount. The same cast is used when aryTable is looked up to fill imageAC. Those values are probably bytes, or at least an integral type narrower than int. C# widens them to int implicitly when they are used as an array index, so the casts change nothing. The (byte) cast on the aryTable result stays, because that one narrows a value. At the end of the scaling routine, the result of Bitmap.CreateBitmap goes into a local named bitmap that is only returned, so I can return the call directly.

I am only dropping conversions, not rewriting the loops or the table lookup, so behaviour stays identical. The one real edge case is the element type of image.Data. If it were float or double, removing the cast would not compile. The compiler will catch that, so there is no risk of a silent change. The same pattern applies elsewhere in the project. The double casts on System.Drawing.Rectangle's int fields are redundant, and so is the (int) wrapped around jObj.Value<int>("code"). No new tests are needed. Existing histogram and scaling checks should produce the same output as before.